Several classes reach shared services through long qualified forms such as Rooster.SoundManager.Instance or SingletonGame<T>.Instance, even where a shorter form would resolve. Calls should use the plain class name, so the code reads consistently and is easier to maintain, without changing behaviour.

PopupConfirm's OnClickYes and OnClickNo play the click sound through Rooster.SoundManager.Instance.PlaySound before calling Hide and the optional callback. Elsewhere the same pattern shows up as Rooster.Singleton<...>.Instance or SingletonGame<LevelManager>.Instance, and one of these call sites sits inside ControllerManager itself. The qualified forms are noisy and inconsistent. The short forms are probably reachable because the Rooster namespace is imported and Instance is a static inherited by each subclass. I'll switch to SoundManager.Instance, ClassName.Instance, or bare Instance inside the class. I'm not adding local aliases or wrappers, because that would just add one more way to spell the same thing.

One thing to check is that no other type named SoundManager or Singleton is in scope, since that would make the short names bind to the wrong type or fail to compile. The same edit has to go everywhere these forms appear. Nothing's runtime behaviour should change. The test is that the project compiles, and that the button clicks still play the same encoded sound key before hiding the popup and firing the Yes or No action.